The unit classes compare incoming command and acknowledgement codes against bare numeric literals such as 0x3A, 0x3C, 0x85, 0x8A, 0xb7 and 185. A reader has to know the protocol by heart to tell which command each branch handles. The same code also appears in several files with no single definition. These checks should refer to named protocol commands so the intent is readable and a code can't silently drift between places. Behaviour must stay exactly the same.

In this unit's acknowledgement handling, the success branch switches on 0x3A and 0x3C. For 0x3A, it re-enables `_canUpdatePullIn` if it was false. For 0x3C, it stops `_timeoutTimer` and sets `CommandAcknowledged`. The page-fault branch resends immediately when the command is 0x3C. The ValueOutOfRange and FunctionNotAvailable branches record and raise `SetupFailed` when the command is 0x3A. The logic is fine. The only problem is that the codes are anonymous, and the comments carry the only hint of meaning. Other units repeat the same literals: 0x3C in another switch, and 0x85, 0x86, 0x8A, 0xb7, 0x88 and 185 in Interpret methods.

I'll point these at the shared `Constants` class: `CMD_SND_SETUP` for 0x3A and `CMD_SND_COMMAND` for 0x3C. The other units get the matching `CMD_REP_*` names. I could define a local enum per class or cast to the existing `Command` enum. A per-class enum would just spread definitions again, though. The `Command` enum fits only where the value really is that enum member, as with the 0x08 align check, where I use `(int)Command.Align`. A `case` label needs a compile-time constant, so these have to be `const` fields, not static readonly. Files that don't yet import `Privivia.ObdeRex.Domain.Entities.Shared` need that using directive added.

The main risk is that a constant's value differs from the literal it replaces. That would quietly change which branch runs. I'll check each value in `Constants`. A test should feed each acknowledgement type for both commands. It should assert that `CommandAcknowledged` is set, that `SetupFailed` and `ResendCommand` are raised as before, and that Interpret still handles 0x85, 0x86, 0x8A and 0xb7.